When Analogue mode is switched off, any channel selection checkbox that was ticked beforehand still shows the ticked image, even though it is no longer checked. The selection boxes should go back to the unselected image, at the size that matches the current display scale, so the UI reflects the real state.

In the loop that resets each channel when Analogue mode is turned off, the switch on the scale setting picks the slider thumb image and the unselected image for chkAnalogMode. Then intensityBars[i].Value is set to 0. Nothing in that switch touches channelSelection[i].Image. So a channel checkbox that was ticked keeps its selected bitmap while its Checked state says otherwise. The fix belongs in the same switch: give channelSelection[i] the same unselected image as chkAnalogMode in each case. That is Checkbox20x20Unselected, Checkbox24x24Unselected, or Checkbox_OFF by default. This keeps the size in step with the scale rather than hard-coding one bitmap.

I'd still check that Checked really is cleared for these boxes somewhere in this path. The test expects it to be false. A test should tick checkBoxSelection1 before Analogue goes on, toggle Analogue on and off, then check two things. Check1 must not be Checked. Its image must match Checkbox_OFF at the default scale, compared by pixel, since the bitmap instances differ.